Two API client tests need tightening. The WhatsApp support test only checks digits, so a change to how the number is displayed would go unnoticed; it should check the exact configured value. The call history test stamps calls minutes into the future, which can leave "today" or be refused. Calls should use recent past times, with the inbound call still oldest.

The WhatsApp support test checks `Enabled` and then strips `support.Number` down to ASCII digits before comparing it with "919845012345". That accepts any formatting, but the client shows this number to users, so the formatting matters. I'll compare `(Enabled, Number)` as one tuple against `(true, "+91 98450 12345")`. That pins the exact string, and a failure report shows both values together.

The call history test creates three calls at `UtcNow.AddMinutes(index)`, so two of them are in the future. Near midnight they could fall outside the `DateTime.Today` range, and a server may refuse future call times. I'll use `AddSeconds(-index)` so every call is now or slightly earlier. That reverses the time order, so the inbound flag moves from index 0 to index 2, and the inbound call stays the earliest, as it was before. The paging check for page 9 with size 2 should still report page 2 of 2 with 3 items. Any later assertion on which call appears on the last page probably still holds, but I'll check it.